The range-based standard deviation estimate in the E8364C driver divides by a factor table named `c4`, and the range sits in a variable called `ranger`. The values are really the ASTM d2 factors, so the names mislead anyone checking the statistics. Please make the names match what they hold.

The method takes Max._BaseValue minus Min._BaseValue and divides it by a factor looked up by the number of values, giving NaN when there is one value or none. The table starts 0.0, 0.0, 1.128, 1.693, 2.059. Those are the d2 constants for converting a sample range to a sigma estimate, not c4, which is the bias-correction constant for the sample standard deviation. Anyone who checks this against a reference will think the wrong constant is in use. The variable `ranger` also reads like a typo for `range`. I am only renaming the table to ASTMd2 and the variable to range. The values, the count check and the indexing stay exactly as they are, so the results cannot change.

Both names are locals, so no other code should need to change. Still, I should search for any comment or documentation elsewhere that calls this factor c4. The comment saying the 26 entries cover counts up to 25, the limit TypeA_Uncertainty sends, still holds. A test should check that two values yield range/1.128, that 25 values use the last entry, and that a single value yields NaN. That shows nothing moved.